Anyone who is not logged in can still ask the quotes module for a customer's quotes or for the lines of one quote, and the data comes back. Both requests should refuse visitors without a session, the way the other protected pages already do.

Today partialCotizaciones and GetCotizacion in the quotes controller go straight to the database whatever the session holds. The controller fix has each one check Session["ss_UsuarioCodigo"] first and, if it is null, answer with Json(new { resp = -1 }) under AllowGet. The report and payment endpoints answer a bare "-1", but here I keep the JSON shape so the front end can read it like the module's other JSON replies. The test has to pin down that exact body.

In the quotes test class I first save a real quote with a logged-in session through Guardar and Registro. That way the registro, and the Telefono it belongs to, point at rows that exist, and the refusal cannot be mistaken for an empty result. Then a fresh Sesion with no login requests GetCotizacion for that registro and partialCotizaciones for that phone. I assert equality with {"resp":-1} rather than containment, so any extra data in the reply fails the test.